The summary doc comment for BrainNode sits inside the class body, just above the UnEffectReason field. That attaches it to the field rather than the class, so IntelliSense and generated docs give the root node's description to the wrong member and leave the class undocumented.

The XML summary about keeping a countdown for each child with a positive interval and firing its no-actor trigger describes the class as a whole. It currently sits inside the body of BrainNode, directly above the UnEffectReason field. C# binds a doc comment to the declaration that follows it, so the text gets attached to UnEffectReason. That field already has an inline comment saying it holds the current reason the node is not in effect, which the summary does not match.

I am moving the summary block so it sits directly above the class declaration. It goes after the existing Chinese line comment, which is a plain // comment and not a doc comment, so placing the summary after it is fine. No behaviour changes. The only thing to check is that the documentation build or IDE tooltip now shows the summary on BrainNode and not on the field.